Converting a whole Visual Basic project to Java should handle its source files properly. The converter needs to find them (SDK-style projects included), write one Java file per top-level type, and put the helper classes in their package's folder under the target. Today the converter does not reliably do this.

The App partial class currently holds only the product name and the direction flags: Visual Basic to Java, with project files. The new project-reading code needs the ".vb" extension to search folders of SDK-style projects. The Java file placement needs a ".java" extension and the helper classes' package name, which it turns into a folder. I am putting these in App as shared constants, _g93 and _g94, rather than scattering literals. App already keeps the conversion's language settings, so it is the natural place.

For the package, I expose DotNetToJavaHelperClasses.Package by making it internal and aliasing it as HelperClassPackageName. That way there is one source of truth, and a change to "examplesoft" flows through. A test should check that helper files land under the target folder in that package's path, with dots turned into separators. It should also check that a folder scan of an SDK project picks up only .vb files outside bin and obj.